Several private parsing methods in AlterStatementParser3 have names that do not match what they parse. For example, a method documented as handling "TRIGGER t1, t2 ON DATABASE" is called a create-trigger parser. These misleading names make the statement dispatcher hard to read and maintain. They should be renamed to describe the statements they actually parse.

In this file, the method that builds a TriggerStatement4 is named ParseCreateTriggerStatement. Its summary describes the trigger list and ON DATABASE target form, which fits enabling or disabling triggers, not creating one. Likewise ParseEventSessionEventList produces an ExecuteAsStatement, and its comment describes a bare name whose arguments need no parentheses. That is an implicit EXEC call, not an event session list. I rename them to ParseEnableTriggerStatement and ParseImplicitExecuteStatement. This is a pure rename: the bodies and signatures stay the same, so parsing behaviour does not change.

The same mismatch runs through the dispatcher in the partial class's other file. Calls like ParseExpressionList for PRINT and ParseEndKeyword for BREAK are being renamed there too. Every call site of these two methods has to be updated at the same time, and I still need to check the other partial files for them. I also need to make sure no existing method already uses either new name. No new test is needed beyond the build succeeding and the existing parser tests still passing.